Data Matrix ECC 200 output has two problems. First, a symbol forced to 144 x 144 does not decode: a ZXing.Net reader cannot read back what we produce at that size. Second, plain ASCII text gets an ECI character-set designator it does not need. That costs two codewords, so short values stop fitting small sizes (for example "Ab1" in 10 x 10), and readers report ]d4 instead of ]d1. Every size should produce readable symbols, and ASCII-only values should be encoded without an ECI. The chosen symbol size and encodation mode must still be respected.

Today Encode builds a hint dictionary and hands everything to ZXing.Net's DataMatrixWriter. The hints carry the character set from Encoding.WebName, the shape, the fixed size as both MIN_SIZE and MAX_SIZE, and the default encodation unless the mode is Auto. The writer then runs high-level encoding, symbol lookup, error correction and placement in one call. The structured append path already does the later steps itself. It builds its codeword string, calls ErrorCorrection.encodeECC200, wraps the result in DefaultPlacement and places it.

The 144 x 144 failure comes from error correction. That symbol has 10 interleaved blocks: the first 8 hold 156 data codewords and the last 2 hold 155. Because the data runs out one round early for blocks 9 and 10, the interleaved check codewords should continue with those two blocks first. ZXing.Net starts them from block 1. I can't fix that inside the writer, because it goes straight from error correction to placement. I need to stand between those two steps. The structured append code already has exactly that seam, so I'll pull it out into a shared Place(data, symbol) method. For a 144-wide symbol, Place reorders the check codewords by turning each round of ten by two: check[i - i % 10 + (i + 2) % 10] takes codeword data.Length + i. This assumes the check section is a whole number of rounds of ten. That holds because all blocks carry the same number of check codewords, but it's worth keeping in mind. Both paths then go through the same correction.

Owning the steps means I also need the high-level encoder, and ZXing.Net keeps HighLevelEncoder internal. I'll find it by reflection from the assembly of ErrorCorrection, taking the public static encodeHighLevel overload with the explicit parameter list. Passing true to GetType makes a missing type fail loudly rather than returning null. That overload also takes a flag to disable the ECI. I set it when every character of Value is below 128, since ASCII reads the same in every encoding. Non-ASCII values keep the ECI behaviour as before. Auto maps to Encodation.ASCII, and other modes pass their integer value as the writer's hint did. The forced-C40 flag stays false.

After encoding, SymbolInfo.lookup with the fixed size as both bounds and fail set to true picks the symbol. It throws ArgumentException when the data does not fit. Reflection, however, wraps exceptions from the encoder in a TargetInvocationException. So the catch must match either an ArgumentException or an exception whose InnerException is one, and still map both to TooBigValue. Catching everything would hide real faults, so I keep the filter narrow.

The same unneeded ECI is probably present in PDF417, where the CHARACTER_SET hint is also set. There the writer accepts DISABLE_ECI as a hint, so the same ASCII test can go straight into the hints without reflection. The using for ZXing.Datamatrix goes away once DataMatrixWriter is no longer used, and System.Linq and System.Reflection come in.

Tests should pin down three things. A DataMatrix value forced to Square144 must decode back to its text with a ZXing.Net reader. "Ab1" forced to Square10 must decode with symbology identifier ]d1, which shows it fits the 3 data codewords without the two-codeword ECI. The PDF417 counterpart should show byte compaction following the length descriptor with no ECI in between. A structured append run at an ordinary size would also confirm that the shared Place changes nothing off 144.